In FolderCache's folder-existence check, the StreamReader is named `str`. That name reads like a string and hides what the variable is. It should have a name that says it is a reader, so the method is easier to follow. Behaviour must not change.

In FolderCache.Exists, the code opens the cache file with FileShare.ReadWrite and wraps it in a StreamReader called `str`. It reads line by line and compares each line to `folder` with OrdinalIgnoreCase. On a match it closes the reader and stream and returns true. After the loop it closes both in a try/catch that logs through RenderBoss.Logger. The name `str` suggests a string, which makes lines like `str.ReadLine().Equals(...)` read oddly. Renaming it to `reader` fixes that. The same tidy-up is happening elsewhere: a thread named `sadd` is becoming `sendThread`, and `isLikely1082` is becoming `isOldLineFormat`.

I am keeping this to a pure rename. I am not converting the method to `using` blocks, and I am not changing how the streams are closed. Those are separate concerns, and changing them would alter behaviour. The variable is local, so every use sits in this method, and nothing outside it needs touching. No new tests are needed. Existing behaviour, a case-insensitive match returning true, should simply still hold.